When an item's camera target vanishes, or the return ease settles the camera lower than expected, the camera does not finish returning to its normal height and the item state stays stuck. The camera should reliably come back and the item mode should end.

While `moto` is set, the camera snaps to 1.45 and the return ease stops only when its y is below 1.458 and above 1.35. The comment does not tie the ease to 1.25, though, and a camera that ends the ease low sits under the band, never snaps, and the return never completes. I am lowering the lower bound to 1.2 so the band contains 1.25. I am keeping the existing snap-and-stop behaviour rather than adding a separate end condition. A test should put the camera near 1.25 during a return and check that it ends at 1.45.

Separately, in the `item_kinoko_f` branch, a null `cam_target` calls `cansel_cam()` but leaves the flag set. That probably means it runs again on every later frame. Clearing `item_kinoko_f` first makes the cancel happen once. Other item scripts are getting similar null guards, so a test should also check that losing the target ends the mode cleanly.